The opposing-party agent still builds its matter-participant record as a bare packet, while the other migration agents now produce framed records. This agent should emit the same framed form, so that the shared pipeline handles its output like every other agent's.

Today, for candidates whose table is ContactPacket, the agent initialises a Packet.MatterParticipatingEntityPacket with its Id built by Frame.AggregateId(Id, Candidate.Role), the matter id and the participant's type, id and role. Afterwards it sets Result.Source.Content from the serialized input. Other agents, such as the practice-area and matter-stage ones, are moving to Frame<T>, with the packet fields placed under Original. If this agent still hands out a raw packet, its output won't match theirs. Probably Source now belongs to the frame and not to the packet.

The smallest fix is to switch Result to Frame<MatterParticipatingEntityPacket> and nest the same field values inside Original. Result.Source.Content can stay as written, and I think no other statement has to change. Whatever later consumes Result, such as a Create or CreateIfValid call or the yield, still needs checking against the frame type, since that code falls outside this block. Candidates from other tables are still skipped without a record. A test should check that a ContactPacket candidate yields a frame whose Original keeps the aggregate id, matter id and participant type, id and role, and whose Source.Content holds the serialized input.